In this partial-class file, DataNetFormParent gets its base form type through a file-local using alias, nsKryptonForm, that points at Krypton.Toolkit.KryptonForm. A reader has to look up the alias to see the real base class. The declaration should name the Krypton base form directly so the inheritance is obvious at a glance.

Right now the file declares the alias nsKryptonForm for Krypton.Toolkit.KryptonForm, and DataNetFormParent inherits from that alias. The alias adds a layer of indirection for no gain. It is scoped to this one file and appears to serve only the class declaration. Someone reading or searching for KryptonForm subclasses won't find this one by the real name, and the alias name itself is unclear. I'll drop the using alias and write the fully qualified Krypton.Toolkit.KryptonForm in the base list. I'll keep it qualified instead of adding a plain using Krypton.Toolkit, so that no other names get pulled into the file's lookup.

Other parts of the partial class probably declare the base too, maybe through their own alias. C# allows that as long as every part names the same type, and that is still true after this edit, though those files are worth a look for consistency. This is a pure rename with no runtime effect, so the check is that the project still compiles and the designer still opens the form.